On the function menu page, combination keys are built by treating the eight modifiers (left and right Ctrl, Shift, Alt, Win) differently from ordinary keys. Today that check compares the recorded key IDs against Windows virtual-key constants, while the rest of the page is moving to HID scan-key values. The check probably misjudges which keys are modifiers, so combos can be accepted or refused wrongly. The modifier check should use the same HID key definitions as the key tables, so that every modifier is recognised and combinations are recorded correctly.

Right now, when a key is added to a combination, the code walks `dictKeys` and counts entries whose key is not one of the eight `UsageID.VKEY_*` modifiers (LCONTROL, LSHIFT, LMENU, LWIN and their right-hand forms). In the other branch it adds `usageId` to `dictKeys` only if it equals one of those same constants. Both tests cast the enum to int and compare it with values that are meant to be HID usage IDs, since the dictionary is keyed by `usageId`. The key tables for function and numpad keys are moving from `HidKeyCode` to `HidScanKeys`. So the IDs flowing into this code are HID scan-key values, and comparing them against virtual-key constants is probably comparing two different numbering schemes. The likely results are modifiers being counted as ordinary keys and real modifiers being turned away.

The fix is to compare against the modifier members of `HidScanKeys`: `KEY_LCTRL`, `KEY_LSHFT`, `KEY_LALT`, `KEY_LWIN`, `KEY_RCTRL`, `KEY_RSHFT`, `KEY_RALT` and `KEY_RWIN`. That keeps the page on one key-code vocabulary. I could instead map between schemes at this point, but that keeps two enums alive for one concept. "Menu" becomes "Alt" in the new names, so I have to pair LMENU with LALT and RMENU with RALT and not drop either side. Both checks, the not-equal chain and the equal chain, must list the same eight keys, or the counting and the adding will disagree.

I still need to check the actual values behind those `HidScanKeys` members, and look for any other place in the project that still uses `UsageID.VKEY_*` against HID-based IDs. A test should press each of the eight modifiers with an ordinary key. It should confirm each modifier is stored in `dictKeys` and left out of the ordinary-key count, and that an ordinary key like a letter or F-key is never treated as a modifier.